When a vessel holds several meltable, boilable or condensable substances, one phase-change pass lets every substance draw on the full net heat of the vessel, as if none of the others had used any. So a single tick can melt, boil or freeze more matter than the available heat allows, and energy is not conserved. Phase changes within one pass should share one heat budget. Each conversion should reduce what is left for the next, so the total heat used never exceeds what the vessel actually had at the start of the pass.

Today `CheckPhaseChange` reads `container.Environment.PureHeatAmount` once into a local `heatAmount`. Its sign picks the direction: positive for melting, vaporizing and sublimating, negative for freezing, liquefying and desublimating. It then walks the artifacts and their matters and calls `PhaseChange` for each candidate, always passing that same `heatAmount`. Inside `PhaseChange` the heat actually used is computed as `phaseHeat = phaseH * changeMol` and handed back through `container.Environment.TransferHeat`. Melt-type phase heats are negative, so they remove heat. Freeze-type ones are positive, so they return heat.

The problem is that nothing feeds that transfer back into the value the loop keeps passing on. The second, third and later matters each get the original budget, not what remains after earlier conversions. If `PhaseChange` sizes `changeMol` from the heat it is given, which seems likely, then with two solids and just enough heat to melt one, both melt fully in the same tick. The per-substance calls are right on their own. The shared budget just never gets used up.

I want one running value that lives for the duration of a pass. I'll add a private `pendingHeat` field, set it from `heatAmount` at the top of `CheckPhaseChange`, and pass it in place of `heatAmount` in all six `PhaseChange` calls: sublimate, vaporize, melt, desublimate, concrete, and liquefy. In `PhaseChange` I'll add `phaseHeat` to it right beside the `TransferHeat` call. Because of the sign convention this works in both directions. A melt adds a negative amount to a positive budget, and a freeze adds a positive amount to a negative budget, so the magnitude shrinks toward zero either way. I considered re-reading `PureHeatAmount` before each call. But I'm not sure `TransferHeat` updates that property at once rather than at some later environment step, so I'd rather not depend on that. A `ref` parameter would also work, but it would change the signature of `PhaseChange`. A field only touches the two methods and leaves the call shape alone.

On edge cases, the direction is still chosen once from the starting `heatAmount`, and that is the intended meaning. The budget should only run down within a direction, never flip it. Still, I need to check how `PhaseChange` treats a budget that has reached zero, or one that rounding has pushed just past zero to the other sign. If it takes an absolute value or fails to clamp, it might still convert something or run the wrong way. The field is reset at the start of each `CheckPhaseChange`, so nothing carries over between ticks. I should also confirm that `PhaseChange` isn't called from anywhere outside this loop, because such a caller would see a stale `pendingHeat`.

Nothing else in this file needs to change. The comment about the released heat going back to the vessel stays accurate, since `TransferHeat` is still called the same way.

A test should place two or more meltable solids in a vessel whose net heat covers only part of their combined latent heat. It should run one pass and check that the total heat used across all conversions does not exceed the starting heat. It should also check that later substances convert less, or not at all. A matching cooling case with several condensable gases should pin down the negative branch. A single-substance case should show that behaviour is unchanged when only one matter is present.